In RolePage's bottom-block animation, a local variable named `transform` holds the bottom block's RectTransform. That name hides the page's own `transform`, so the code is easy to misread or break when edited later. The local should get a clear name that does not clash, with the animation behaving exactly as before.

The method looks up the RectTransform of `bottomGoData` and stores it in a local called `transform`. When `MaxCityIndex + 1` is at least 3, it builds a DOTween sequence on that RectTransform. The sequence first moves it to the original anchor Y minus 600, then to `bottomGoPosY[arr.Length - 1]` with `Ease.InOutBack`, and tags it "BottomGoMoveSeq". Because RolePage derives from BasePage, probably a MonoBehaviour, `transform` is also the inherited property for the page's own transform. The local hides that property for the rest of the method. That is confusing to read, and if someone later moves these lines around or adds code, `transform` could easily end up pointing at the wrong object.

I only rename the local to `bottomRt` and update its two uses in the sequence. I do not reach for `this.transform` elsewhere or restructure the method, because the goal is clarity, not new behaviour. The condition, the offsets, the durations, the easing and the sequence id all stay as they are. The existing limit that `arr.Length` must be 1..3 also stays untouched. Nothing outside this method needs to change. A check should confirm that the sequence still moves the bottom block's RectTransform to the same two positions.